RemoveQuietParts, in both its Signal overload and its interleaved multichannel overload, drops stretches of exact digital silence even when the threshold is -96 dB. Silence reads as -96 dB, so at that threshold it should count as not below the threshold and be kept. Lower thresholds such as -60 dB should still trim silence.

Today each sample's marker is the RMS of a window centred on it. When the decision is "keep", the marker stays at its RMS value. For digital silence that RMS is exactly 0. Converter.LinearToDB(0f) evaluates to -96 dB, so with a threshold of -96 the test `LinearToDB(markers[s]) < threshold` is false and the sample counts as kept. Its marker is still 0, though, and that is the value later code treats as "remove". The silence disappears despite passing the threshold check. I probably need to check how the later pass consumes the markers, but a zero marker for a kept sample is clearly wrong.

The smallest fix is to set a zero RMS to 1 when LinearToDB(0) is not below the threshold. I ask the converter rather than hardcoding -96, so the rule follows its floor. The same block appears in both the mono and the multichannel loops, so both need it. A test should pad a sine with silence and check that -96 dB returns the input unchanged, mono and stereo. At -60 dB the output should stay close to just the tone's length.